In this coradial constraint plugin, and in sibling plugins, simple calls are wrapped in redundant casts. Examples are the entity collection cast to `com.fenvovio.jgl.Container` before `size()`, picked primitives double-cast through `IBlockComponent`, and figures cast to `object` before type checks. The casts make the code hard to read and maintain. The wanted outcome is the same code without them, with identical behaviour.

Today `canApply` and the hint logic cast `getEntities()` to `com.fenvovio.jgl.Container` just to call `size()`. The pick check casts an `IBlockPrimitive` to `IBlockComponent` to reach `getFigure()`, then casts the result to `object` before testing for `CircleUV` or `CircularArcUV`. The related plugins do the same thing with `Container`, `InputIterator`, `EngineeringContext` and `FigureOverlayAdapter`. I'm treating all of these casts as noise. The returned types presumably already expose `size()`, `getFigure()` and the rest, since the sibling files make the same removals. I still need to confirm that `getEntities()` returns a type with `size()` and that `IBlockPrimitive` inherits `getFigure()`, so the code compiles without the casts.

Behaviour must not move. `canApply` still requires exactly 2 entities, the hint still picks `PICK_FIRST` at zero entities and `PICK_SECOND` otherwise, and only circle or arc figures are accepted. An `is` test on the typed figure gives the same answer as one on `object`. A test should check these three outcomes: 2 entities versus 1 or 3, the hint at zero versus one entity, and a circle or arc pick versus another figure type.